Cancelling one caller's token while it waits for the app-install referring link currently cancels the shared link task for everyone. Other waiting callers, and every later caller, then get a cancelled task instead of the link. Cancelling should only end that caller's own wait. The shared link should stay available, and no registration should be left behind.

Today GetAppInstallReferringLink registers on the caller's token a callback that calls TrySetCanceled on _branchBUOSessionLinkTaskCompletionSource itself, and then returns that shared task. The completion source is shared, so the first caller whose token fires cancels the link for every other caller. A later SetResult from the Branch session side can no longer succeed, so the link is lost for the rest of the session. The registration is also never disposed, so the callback stays tied to long-lived tokens even after the link arrives.

I'll give each call its own TaskCompletionSource and point the token registration at that one, so cancelling affects only that caller. I attach a continuation to the shared task on TaskScheduler.Default that disposes the registration and copies the result into the caller's source. TrySetResult is the right call because the caller's source may already be cancelled. A test should show that cancelling one caller leaves a second caller, and a fresh call, receiving the link once it is set.